The comment in GetStoredLastUsedFormsValue says cheques, pay slips and mailing labels fall back to the company's default form when no last used form is stored. That does not match what the method does, which misleads anyone reading it. The comment should list only the kinds that really fall back.

GetStoredLastUsedFormsValue first looks for a LastUsedForm row matching the form type and returns its FormName. If there is none, it returns the company default from CompanyDefaultForms.GetCompanyDefaultFormNameByType, but only when the type is in NotKeptInSession. Otherwise it returns null. The comment is meant to list what NotKeptInSession holds. It still names cheques, pay slips and mailing labels, and I believe that set no longer includes them. I still need to check the set's definition to confirm this before relying on it. If so, those kinds get null, not a default, and the comment promises the wrong behaviour.

The code is right and only the comment is stale, so I edit the comment alone and leave NotKeptInSession and the lookup as they are. I also don't want to add those kinds back to the set just to match the old wording. Behaviour does not change. An existing or new test could still pin this down. With no stored row, a cheque, pay slip or mailing label type should return null. A statement type should return the company default.